The agent provider registration no longer compiles. The Anthropic and OllamaSharp packages were upgraded, the Gage catalog types now live in the providers namespace, and the Gage registry initializer's constructor was changed. I want the dependency-injection setup to build again against these, with no change in behaviour: the same effort thresholds, the same Ollama endpoint default and the same Gage push wiring.

The registration code still uses the old APIs. The effort mapping ends in `Effort.XHigh`, but the upgraded Anthropic SDK spells that member `Xhigh`. `CreateOllamaClient` builds an `OllamaChatClient` from the endpoint and model id, falling back to `http://localhost:11434` when no endpoint is set. In the newer OllamaSharp that role is filled by `OllamaApiClient`, which is itself an `IChatClient`. I declare the local as `IChatClient` so the options pipeline that follows still receives the interface type.

The file imports `Selravo.Core.Agent.Providers.Gage`. The Gage types now sit directly in `Selravo.Core.Agent.Providers`, which is this file's own namespace, so that import goes. The `GageModelRegistryInitializerHostedService` argument is now named `push`, so the named argument has to match. The `OllamaSharp.Models` import probably now brings in its own `Model`, which clashes with Anthropic's, so I alias `Model` to `Anthropic.Models.Messages.Model` rather than fully qualifying every use. In-process, the catalog source now casts the DTO's wire and license-state values to the relocated enums; that still needs a check that the enum values line up. None of this should change behaviour. Tests should pin down three things: the effort buckets at the 8 000, 24 000 and 48 000 boundaries, the Ollama default endpoint when none is configured, and that the push subscription is resolved only when propagation is `Push`.